When the data source bound to a list's item store is disposed, the store keeps holding on to it, along with its binding managers and the old check marks. The list should instead empty itself and tell listeners to refresh, so the control never shows or works on items from a dead source.

The store keeps several pieces of binding state: DataSource2, bindingManagerBase, currencyManager, bindingList (whose ListChanged event calls BindingList_ListChanged) and itemsChecked. Nothing clears them when the source goes away. The store therefore keeps a disposed object alive, still listens to its list events, and still reports its items and check states. I am adding a DataSource_Disposed handler that drops the source and both managers. It unhooks BindingList_ListChanged before it nulls bindingList, and it does this only when bindingList is non-null. It then gives itemsChecked a fresh ArrayList and raises a Reset through OnCollectionChanged with index -1, so listeners re-read an empty list.

I clear the fields directly. I don't route through the normal source-changing path, because I am not sure it tolerates a disposed source. The handler still has to be attached to the source's Disposed event when a source is set, and detached when the source is replaced. I need to check where DataSource2 is assigned and add that wiring there. A test should dispose a bound source and check four things: the collection ends up empty, a single Reset is raised, the check state is cleared, and later changes to the old list no longer reach the store.